The menu camera tour in camaraMenu.tirosDeCamara is hard to read and maintain. Every place that sets or turns the camera point's yaw uses a long chain of throwaway variables (temp12 through temp35). Four of them exist for one plain assignment of a number or a "y minus 10 per second" step. This happens six times across the three shots, and it hides what each shot does. The same clutter is being cleaned up in the project's other scripts. I want this method to read plainly, and the camera tour must behave exactly as it does now.

Today tirosDeCamara switches on the truncated animacionDeCamara and runs one of three shots. Each shot has a setup branch that runs when animacionDeCamaraTemp differs from animacionDeCamara. That branch places camaraPoint at vistasObjetivos[1], sets distance2 and distanceAltura on the camaraControlador, and sets the local yaw to 5. Then, on every frame, the shot turns the yaw by -10 degrees per second and advances TiempoCambioCamara. When the timer passes 10 or 15 seconds, the shot moves on to the next one. Shot 0 also moves the point toward targetPosition. Every yaw write goes through the same odd sequence. A value goes into an int or float temp, localEulerAngles is copied into a Vector3 temp, and y is assigned through a chained assignment into another float temp. The copy is then written back through yet another Vector3 temp. The extra float and Vector3 variables are written and never read.

None of that indirection is needed. Transform.localEulerAngles is a property that returns a struct copy, so I do need the read, modify, write-back pattern. But one local is enough for it. I'll declare a single Vector3, angulos, at the top of the method, and reuse it in all six places. In the setup branches I read localEulerAngles into it, set y to 5, and assign it back. In the per-frame turn I read it, subtract 10*Time.deltaTime from y, and assign it back. I considered declaring a fresh local inside each case. But the switch cases share one scope in C#, so that would force different names per case, much like the current numbered temps. One shared variable declared before the switch avoids that. I also considered a small helper that sets the yaw. It would save a few lines, but the other scripts being tidied the same way keep the copy-modify-assign inline. Staying consistent with them matters more here than shaving lines.

Behaviour has to stay identical. The old turn computed localEulerAngles.y - 10*Time.deltaTime first and then wrote it into a fresh copy of the angles. The new version reads the copy and decrements its y. Both read the same property value within the same frame, so the results match. The int 5 used to be widened to float through temp14. Now the literal 5 is assigned directly, which gives the same value. The x and z angles are carried through unchanged in both forms. The wrap-around the comments describe, where 5 drifts to about -95 and reads back as 265, comes from Unity normalising the angles. That is untouched.

I'm deliberately leaving the rest of the method's logic alone. That includes the truncating cast on animacionDeCamara, the fact that values outside 0..2 match no case, the timer thresholds, and the distances. This is a readability cleanup only. Mixing in behavioural fixes would make it harder to confirm nothing moved. The existing comments about truncation and the yaw drift stay accurate, so they remain.

Nothing outside this method depends on the removed temps, since they were all method-local. The camaraControlador fields distance2 and distanceAltura are still set with the same values. The related cleanups in other scripts, such as the players rotation cases and the alpha fades, follow the same pattern independently and don't interact with this file.

A test should pin down the observable state rather than the code's form. For each shot, entering it should set the local yaw to 5. After a simulated second, the yaw should be about 5 - 10, modulo 360, and x and z should be unchanged. Shot 0 should hand over to shot 1 once TiempoCambioCamara exceeds 10. Shots 1 and 2 should hand over after 15. The same distance values should be applied to the controller on each setup.